When a status board search is started, the button label changes to "Loading.." and the actual search work is queued on the dispatcher. If anything in that queued work throws, such as building the filter name or loading the results view, the error is not reported to the user. The button stays stuck on "Loading..". The search control should recover from such failures by restoring the button to "Search" and showing the error. The user then knows what went wrong and can try again.

The search click handler sets btnSearch.Content to "Loading.." and then queues a background-priority action through Dispatcher.BeginInvoke. That action clears EBOfflineData.StatusBoardByGroup, calls SetName again, blanks StatusBoardFilterValues.Ext, and calls LoadForm.LoadContainAreaUC. It loads StatusBoardByRollCallMiniViewSearch when baseView is RollCallMiniView and StatusBoardBySearch otherwise. The queued action runs after the click handler has already returned, so no try/catch around the handler can see an exception thrown inside it. When the action fails, the label never resets and the user gets no explanation.

I'll wrap the whole body of the queued lambda in its own try/catch. I'm not moving the work back onto the synchronous path, because the deferral is probably there so the "Loading.." label actually renders before the heavy view load starts. In the catch I set btnSearch.Content back to "Search" and report the exception with AdvMessageBox.Show(ex, "Error", AdvMessageBoxIcon.Error). The catch runs on the dispatcher thread, so touching the button there is fine.

The error display has to be reliable for this to help. I'm also changing the AdvMessageBox helpers so that when their advMessageBox instance is null they fall back to System.Windows.MessageBox instead of showing nothing. On success I leave the label alone, because the content area is replaced. A test should force SetName or LoadContainAreaUC to throw and check that the label returns to "Search" and an error is shown. It should also confirm that the normal path still picks the mini-view search for RollCallMiniView and the regular search view otherwise.